References to the platform interface IZennoDor in the map cache and map panel code should always mean the GarraTix one. A bare IZennoDor is probably ambiguous or could bind to another type, and the code should build and behave as before.

MapWorkArgs, the JallaDex.UI map class and the BackgroundMapPanel helpers all use a bare IZennoDor. That covers the Shell fields, the bis alias property, the MapWorkArgs constructor parameter, ResolveMapFile, the API key file helpers, CreateWebRequest and the maps URL loaders. These rely on the `using GarraTix;` import to find the type. If another imported namespace also has a type named IZennoDor, the bare name becomes ambiguous or binds to the wrong type. That is probably why these files fail or are at risk.

I will write GarraTix.IZennoDor at every such use and leave `using GarraTix;` in place, so the other GarraTix types still resolve. I could add a using alias to each file instead, but the explicit name keeps each signature clear and needs no extra per-file setup. The field, the expression-bodied bis and the constructor parameter in MapWorkArgs all need the same type, or bis and the assignment to Shell will not compile. I still need to look for any remaining bare IZennoDor uses elsewhere in the project. A check should confirm that the project compiles, and that bis returns the same instance passed to the constructor. It should also confirm that ResolveMapFile still picks ShellFolder or CommonDataFolder as before.